The margin info panel in the order entry form is computed on a thread-pool thread. That thread reads order fields that SetOrder can change at the same moment, and it touches the help grid off the UI thread. For instant-delivery instruments it also crashes when no Account is set. The panel should update reliably, without cross-thread grid access and without the null crash.

RefreshAsync queues CalculateMarginInfo on a thread-pool thread. The method checks helpGrid for null and then goes straight into reading Instrument, Account and the tab code from orderProcessor, building rows and working the grid. All of that happens off the UI thread. The result is a race with SetOrder plus WinForms cross-thread control access. I could add locking around the order fields, but the grid still has to be touched on the UI thread. The simpler route is to keep the queueing as it is and, when InvokeRequired is true, re-post the same method through BeginInvoke with the same obj and return. The whole body then runs on the UI thread, where SetOrder probably also runs, so the reads can't interleave with it. I use BeginInvoke rather than Invoke so the pool thread never blocks waiting on the UI thread. The early helpGrid null check stays ahead of the marshal. I'll update the doc comment to match.

Separately, the instant-delivery branch dereferences Account.CommissionPlan without checking for null, even though the group 2 and group 3 steps do check. I'll treat a null Account as "no commission item", so isComission is false and the net row is skipped. Tests should cover two things: a refresh triggered off the UI thread ends up running on it, and an instant-delivery instrument with a null Account produces the receive or pay rows without the net row and without throwing.